Auto spin runs one spin more than the player chose: asking for 2 auto spins plays 3. Also, when a spin is refused for lack of gold, the shop opens but auto spin stays on and the spin and other buttons stay disabled. The player should get exactly the chosen number of spins and regain control of the game.

In the spin routine, while auto spin is on and `autoSpinCounter` is at least 1, the code shows "Auto spin N" and decrements the counter. It does not switch auto spin off when the counter hits 0, so `isAutoSpinOn` is still true when the next spin is triggered. That spin probably only reaches the `autoSpinCounter < 1` branch afterwards, which is the source of the extra spin. The fix is to call `FalseAutospin()` right after the decrement once the counter drops below 1, so no spin starts after the last requested one. The later branch can stay as a fallback.

On `SlotReturnCode.NoGold`, only `ShopPanel` is activated. The spin button and user buttons were probably disabled when the spin began, and auto spin keeps running. So before opening the shop I call `FalseAutospin()`, `ChangeSpinButtonStatus(true)` and `ButtonEnable(true)`. Tests should check that the shop shows with the spin button active. They should also check that "auto 2" after one manual game leaves the game count at 3 with auto spin off. The existing auto-spin test's expected count drops from 4 to 3.